In the child nutrition evaluation form, the weight typed into the weight box is parsed twice, once as a double and once as a float. Both copies are then passed to the age-band evaluation methods, but their local names suggest they hold a blood pressure and a mean value. Anyone reading or maintaining the evaluation paths is misled about what is being sent to the growth calculations. The locals should be named for what they hold, the child's weight in each numeric type, consistently across every place that evaluates a child. Behaviour must not change.

The form parses the weight text box in three separate blocks. Two of them have the same structure: they read the evaluation and birth dates, call double.Parse(txtpeso.Text) into a local called presiontest, read the height from txtestatura into cm3, and call float.Parse(txtpeso.Text) into a local called mediatest. The third block parses the weight string pd with Convert.ToDouble into presiontest and parses the weight again with float.Parse into mediatest. Every block then passes these two locals, together with the raw weight and height strings and the age in months, to EVALUAR_NINO_0_A_11_MESES, EVALUAR_NINO_12_A_59_MESES or EVALUAR_NINO_12_A_59_MESES_PIE. Which method runs depends on edadmeses or mes: 11 or less, 12 through 72, or the standing variant for 12 through 72.

The names are the only problem. "presion" reads as pressure and "media" as mean, but both values come from txtpeso, the weight field. Nothing in these methods computes a pressure or an average. Why the locals got those names is unclear. What matters is that a reader tracing the arguments into the evaluator could easily assume the form is sending a blood pressure reading. I want names that state the value is the weight and show the one difference between them, which is the numeric type. I will use pesodoble for the double and pesofloat for the float.

One alternative is to collapse the two locals into a single parse and derive the float from the double. That would change the parse path: float.Parse on the string can round differently from casting a parsed double. It would also be a behavioural edit hidden inside a cleanup. Another alternative is to change the evaluator signatures so only one weight value is passed. That touches other code whose use of the two parameters still needs a look. So I keep this strictly to renaming the locals and leave the parsing calls exactly as they are, double.Parse and Convert.ToDouble in the places that already use each.

The edge cases are about scope and consistency, not values. Each declaration sits in its own block, and the new names must replace the old ones at every use inside that block. That covers all three evaluator calls in each of the three sections, nine call sites in total, plus the six declarations. If any reference keeps the old name, the build fails, which is a useful check. I also need to make sure pesodoble and pesofloat do not collide with an existing field or local in those scopes. Nearby names such as cm3, decime, pd and te are different, but I should search the file to be sure. The culture-dependent parsing noted in the nearby comment is unchanged, so decimal separators behave the same.

Nothing outside this file has to change. The evaluator methods receive the same values in the same argument positions, and the canal_pe and canal_pt outputs written to lbl_pe and lbl_pt are computed from the same inputs. The form code that reads those labels is therefore unaffected.

For verification, a test or manual check should enter a fixed weight and height for a child in each age band, with and without the standing path, and confirm the channel labels match what they showed before the rename. It should also cover a weight with a decimal part, so that the double and float versions still come from their separate parses.